Kill-shot logic reports stale results. When the crosshair ray misses or lands on something that is not an enemy, the enemy-alive check still answers for the last enemy that was looked at. Likewise, a hit on an enemy without a bullet hitter reuses the previous expected damage when deciding whether the shot kills. Separately, the kill-shot camera's turn toward the body sometimes never settles, because angles that wrap around are treated as far apart. Each check should reflect only the current aim, and the camera turn should end reliably.

In KillShotManager, `isEnemyAlive` raycasts from the FPS camera and only writes `health` when the hit carries the "enemy" tag. Its doc comment openly says health is never reset, so a miss or a non-enemy hit returns whatever the last enemy left behind. The will-die check has the same pattern. `ExpectedDamage` is set only when a bullet hitter exists, yet `WillDie(ExpectedDamage)` is then called either way. The simplest fix is to clear the state before each use. I'll set `health = 0` at the top of `isEnemyAlive`, which makes a miss read as "not alive", and I'll update the doc comment to say that. In the will-die path I'll add an else branch that sets `ExpectedDamage` to 0. I could reorder the method to return early instead, but the resets keep the current structure intact. I'll also need to look at other callers that may have counted on the stale value.

The kill-shot coroutine keeps turning while `Vector3.Distance` between the two rotations' `eulerAngles` is greater than 3. Euler angles wrap, so 359 and 1 sit 358 apart even though the rotations are nearly the same. The Lerp can converge while the loop keeps spinning until the 1-unit distance cutoff happens to trip. `Quaternion.Angle` gives the true angle between the rotations, so the threshold of 3 now means 3 degrees. The distance condition and the Lerp stay as they are.

Tests should check three things. `isEnemyAlive` should be false after aiming at an enemy and then at empty space. A hit without a bullet hitter should use zero damage. The camera turn should finish when the body lies across the 0/360 wrap.